The look-ahead in the Aggis bot cannot be shared with the other bots. Aggis simulates the game a number of steps ahead, tracking every missile and ship over time. Its forecast uses the `Someone` and `Weapon` types, while each bot's `PredictiveGameState` stores `Player` and `Missile` lists, and the forecast class can only be used from inside Aggis. I want every bot's `PredictiveGameState` to be buildable from exactly the forecast Aggis produces, given the same state, step count and plan. The bots should then predict consistently instead of each keeping its own idea of the future.

Today the decision loop in Aggis works on `Someone` and `Weapon`. It copies the real ship with `new Someone(you)`, gives the copy a fresh `HitBy` list and collects missile clones in a `LinkedList<Weapon>`. The nested `Future` class builds two dictionaries keyed by ID. `Booomms` holds, for each missile, a linked list of its future positions, and `Suckers` does the same for each ship. Each step appends a clone of the last node and moves it. A clone that fails its move is stored as a null value, which marks a missile that fell into the sun, and later steps skip those nodes. When a commit plan is given, `future.Decide` can return a fresh missile, which is added as a new one-node list.

The `PredictiveGameState` classes in the other bots declare `Dictionary<int, LinkedList<Missile>>` and `Dictionary<int, LinkedList<Player>>`. Because `LinkedList<T>` is invariant, a forecast built from `Someone` and `Weapon` cannot be assigned to those properties, even if the types are related. Converting every node would copy whole timelines and break reference identity with the forecast's own objects. So I am moving Aggis onto `Player` and `Missile` throughout: the local `you` and `me`, the clones, the copy constructors and the list element types. I am also making `Future` internal, so other classes in the assembly can instantiate it. It is nested in the class, and the other bots reach it as `Aggis.Future`.

Each bot's `PredictiveGameState` then gets a constructor taking the same three arguments. It builds an `Aggis.Future` and takes over `PredictionSteps`, `Booomms` and `Suckers` directly. That is one simulation, shared, rather than a second copy of the stepping logic in each bot.

Before switching I need to confirm that `Player` and `Missile` supply everything the loop relies on. That means copy constructors, `DoMove()` plus the `DoMove(true)` overload on players, `HitBy`, `ID`, and `Decide` returning a `Missile` or null. It also means `GameState.You`, `All` and `Missiles` being typed as `Player` and `Missile`. The null-marker convention has to survive unchanged, because consumers of the shared dictionaries will walk the same lists. The new constructors assign no `Time`, so it probably stays at its default, and `_(t)` then wraps offsets from zero.

A test should build an `Aggis.Future` and a `PredictiveGameState` from the same state, step count and plan. It should check that the dictionaries hold the same keys and the same node sequences. It should also check that a missile which falls into the sun ends in a null entry, and that a fired missile appears as a new list.